In the grid, the BaseCotisation of a row is only right when the cell being edited is ChiffreAffaire, ProduitFinanciere or Subvention. If any other cell is active when the recalculation runs, the base comes out wrong. It should always reflect that row's three amounts, with empty amounts counted as zero, so the contribution base stays consistent.

The handler ends by setting ActiveRow.Cells["BaseCotisation"] to the sum of chiffreAffaire, produitsFinanviers and subvension, rounded up to the next multiple of 10 with Math.Ceiling. The three locals are probably filled earlier in the method only when the active column is one of the three amount columns, likely from the edited text. When the active cell is in some other column, they keep whatever earlier value they had, probably zero. The computed base then no longer matches the row.

I want the least intrusive fix. When the active column key is none of the three amount columns, I read all three values straight from the active row's cells. A DBNull counts as 0, and anything else goes through Convert.ToDecimal. The existing branches for the three amount columns stay untouched, since they likely need the value being edited rather than the committed cell value. Everything still relies on ActiveCell and ActiveRow being non-null, which the existing code already assumes, but I should confirm that. A test should edit a non-amount cell on a row with mixed null and non-null amounts and check that BaseCotisation equals the rounded sum.